In LevelManager's enemy spawn routine, both the drone branch and the helicopter branch store the spawned enemy in a local variable named `enemy` that is never used. This clutters the code and likely triggers unused-variable warnings. Spawning should stay exactly as it is, without the dead variables.

The drone branch increments `_DroneSpawn._currentEnemyActiveCount` and `_currentEnemySpawnedCount`. It then instantiates `prefab` at `Vector3.one`. The `prefab.tag == "FlyingEnemy"` branch picks a random helicopter spawn location and offsets it by `Random.onUnitSphere * 5`. Each branch casts the result to `GameObject`, assigns it to a local `enemy`, and never reads it again. The two branches also declare the same name in sibling scopes, which makes the code read as if something still depended on the returned object.

The cleanest fix is to call `Instantiate` on its own and discard the result. That also drops the `as GameObject` cast. I could keep a variable with a discard, but nothing here needs the instance, so the bare call is simpler. Positions, rotations, counters and the `Debug.Log` call all stay the same, so spawn behaviour should not change. There is nothing new for a test to check beyond confirming that enemies still spawn and the counters still advance.